The BooleanPrecognition HUD code in DebuggerShared no longer compiles cleanly. Inside the DebuggerShared.Hud.Implementation.Precognition.BooleanPrecognition namespace, the short names ErrorNotification and DotNet_Extensions no longer bind to the types they are meant to reach. The file also needs to see the members of DebuggerShared.Package.VisualizerShared directly, as sibling files in the project do. I want the file to build again with the same behaviour: errors are still logged without showing the notification UI, and the type switches still pick the same branches.

Today the catch block in this file calls ErrorNotification.ErrorNotificationLogger.LogErrorWithoutShowingErrorNotificationUI through a partly qualified name. CreateAnalysis and GetCloseBraceToken both build a DotNet_Extensions.SwitchOnType over a SyntaxNode. Those short forms rely on how the compiler resolves the first identifier against the enclosing namespaces and the usings. The same kind of break shows up across the project: other files now spell out global::DebuggerShared.Services... for ErrorNotification and ObservableObject, and global::DebuggerShared.ContextActions... for ContextActions. Probably a namespace or static import elsewhere now shadows or collides with these names. It could be something brought in through VisualizerShared, but I would still need to confirm exactly what.

The fix that holds up is to qualify each reference so it cannot be misread. For the logger I use the full global::DebuggerShared.Services.ErrorNotification path, which matches what the statements-visualization file does. For SwitchOnType, Extension_Methods.DotNet_Extensions is enough, because resolution walks outward through the enclosing namespaces to DebuggerShared, and DebuggerShared.Extension_Methods is a real namespace. Adding more usings wouldn't help, since the trouble is ambiguity, not a missing import. I also add using static DebuggerShared.Package.VisualizerShared, as the ModuleResolver file does, so members of that class can be reached without qualification. I need to check that this static import doesn't bring in a name that clashes with anything else in the file.

None of the logic changes. The Case arms for CatchFilterClauseSyntax, IfStatementSyntax, SwitchStatementSyntax, BlockSyntax and SwitchSectionSyntax stay as they are, and so do the Default fallbacks. The main test is that the project compiles. Beyond that, a unit check should confirm that CreateAnalysis still dispatches an if statement to its condition's value, and that GetCloseBraceToken still returns the parent switch's close brace for a switch section.